The BLE link class misbehaves on several failure paths. Write reports success even when the GATT write fails or the peripheral has gone away, so callers never learn the data was lost. Read, when nothing is buffered, returns BLE_OK but leaves the caller's byte count at whatever it held before. Connection retries keep failing once the first device lookup fails, and errors in connect and subscribe escape unobserved. Write should return BLE_IO_ERROR when the link is gone. Read should report zero bytes when none are available. Connect failures should be handled cleanly.

Right now connectBLE and subscribeToCharacteristics are both async void. connectBLE is handed straight to a Thread, so the thread body ends at the first await. Nothing can wait on the work, and an exception inside it has nowhere to go. The other path that calls subscribeToCharacteristics also just fires it and moves on. I'm making both methods return Task. In connectBLE I'll await subscribeToCharacteristics. The thread gets a lambda that calls connectBLE(id).Wait(), so the dedicated thread actually lives as long as the connect sequence. The other call site is synchronous, so it calls .Wait() there. Using await there would mean reworking that method's signature, and I don't want that in this change.

The retry loop in connectBLE calls BluetoothLEDevice.FromIdAsync once before the loop. After that it only sleeps 1000 ms between tries. If that first lookup returns nothing usable, every retry looks at the same stale object. The fix is to call FromIdAsync again with the same device_id after each sleep, so each retry gets a fresh device handle.

Write currently calls WriteValueWithResultAsync and drops the returned operation. It never looks at the outcome and always falls through to success. Write is a synchronous API, so I'll block on the operation with GetAwaiter().GetResult() and check result.Status. Anything other than Success returns BLE_IO_ERROR. This makes Write slower, since it now waits for the peripheral's acknowledgement. That's acceptable, because callers can't do anything useful with a write they were never told failed. In the catch path the device is set to null but never disposed. I'll dispose it first, using a null-conditional call, so the handle is released.

In subscribeToCharacteristics, writing the client characteristic configuration descriptor assumes _characteristicsRX exists. If the service search didn't find both TX and RX, that dereference throws. I'll guard the write so it only runs when both characteristics are non-null. Otherwise status stays Unreachable and the existing failure branch reports it. On success the code currently allocates a new rxbuffer of BLE_RX_BUFFER_LENGTH but probably leaves the read and write indices where they were. Calling Purge() instead should reset the buffer state in one place. I'll check that Purge covers everything the new allocation did.

Read has an early return when numBytesToRead ends up at 0. It returns BLE_OK without touching numBytesReaded, so the caller's ref variable still holds the previous count. I'll set it to 0 before returning. In the watcher-based connect path, the exception handler reports Disconnected but leaves watcher through watcher4 running. Those watchers keep firing callbacks into an object that has already given up, so I'll stop all five in the catch before raising the event.

For tests, the existing loopback round-trip test should go further. After Purge it should call Read and assert BLE_OK with read equal to 0, not the count left over from the earlier read. A new test should connect to the loopback peer and wait until the peer has accepted the connection. It should then drop the connection from the peer side and wait for IsTargetConnected to turn false. Finally it should assert that Write returns BLE_IO_ERROR. The connect setup for both tests should move into a shared helper so they configure the simulated devices the same way.